In the purchase-bill modify screen, after a bill is looked up, choosing a later item row and deleting it removes the first item, and its totals, stock and supplier due are adjusted wrongly. Printing should also only produce preview pages, never a non-preview print pass.

spFindBill fills the DataTable t from purch_det row by row while the grid dg is still bound to it. Under Mono, rows added to a bound grid leave the grid's current row stuck at 0. So when the user selects row 1, BtnDelE still acts on row 0: it deletes I1, and the totals, stock and due are all off. I want to unbind dg before the read loop and rebind it with SetDataBinding(t.DataSet, "purch") once the rows are in. I rebind rather than refresh because the data source must be reattached for the position to follow the selection. A test should select row 1, delete, and check that I2 goes, that the totals read 200 and 100, and that I1 stays on reload.

In Button1_Click, I stop assigning PDoc to PDlg.Document. The code already copies PDlg.PrinterSettings onto PDoc after OK, so that link is probably not needed, and it likely causes a non-preview rendering. The test should require every PrintPage call to report IsPreview.